The fight view and the simulation should share one set of unit object types, but changing a soldier's skin still tags its preview entity with an old type. This code should build against the simulation's types, so the fight view can run against the shared simulation.

Today the soldier overload of Change looks up the soldier's obj config, picks obj.skinIds[soldier.skinIdx], and keys the model with an EntityId of type Obj3DType.ST_MATERIAL and the soldier's mId. The view code elsewhere now switches on the simulation's object kinds (Monster, Npc, Rax) from garderel.simulate. So this file needs that namespace too, and ST_MATERIAL is probably not a member of that enum.

I will use Obj3DType.Unknown. A soldier preview is not a fight unit, so tagging it Monster, Npc or Rax would mislabel it. Anything that branches on an entity's type could then treat it as a real unit. Code that matched the preview's id by ST_MATERIAL still needs a look. The note that skinIdx must be in range for the config's skin list stays. A test should pin that changing a soldier loads skinIds[skinIdx] at scale 1 under an id with the soldier's mId and the Unknown type.